In the LiquidPressureSim1 liquid pressure simulation, solving for density or for height stops updating once you move the other input. If you solve for density and then change the liquid height, or solve for height and then change the density, the result text keeps the old answer. It should re-solve the unknown from the current pressure every time one of the given inputs changes.

The density and height slider callbacks each return early when their own quantity is the one being solved for. If `calcModeDropdown.value` is 2, density returns early; if it is 1, height returns early. After that check, both callbacks always call `Solve()`, which probably only computes pressure in mode 0. So in mode 2, moving the height slider runs the forward solve instead of recomputing density, and mode 1 has the same problem with density. The fix is to branch on the mode in both callbacks: call `Solve()` in mode 0 and `SolveReverse()` otherwise, because the reverse solve presumably already handles both unknowns. I'd rather reuse that than write new per-mode solvers. The early returns stay as they are, since they keep the solved-for slider from feeding back into itself. The pressure slider binding should probably get the same check.

In the test I need the dropdown to have options so that `set calcModeDropdown` takes effect. I'll fill them in with a `--field` for `options=P,h,rho`. The test starts from the 35316 Pa reached earlier in it. Switching to mode 2 and setting height to 2 should give "Density = 1800 kg/m³". Switching to mode 1 and setting density to 2000 should give "Height = 1.80 m". ScriptExceptions should stay at 0.